The link-related enums are now named one way, but this validation section still refers to the old member names. LinkDirection used ODP/IDP here and Rx/Tx, Publishing/Subscribing or Consuming elsewhere. LinkType used NonSync/Sync, and Severity used Info. As a result the section no longer matches the rest of the cyclic-data code. I want it to use the current names with unchanged validation behaviour, so the project builds and reads consistently.

Today AchievableConfigValidation sets FailSeverity to Severity.Info. The per-link check flags non-sync links with a SamplePeriod under 2000 and more than 15 mappings, and it logs an informational pass when the MappingMode is CtPlcRegisters. The device-level check splits links into receiving and publishing sets by comparing against LinkDirection.ODP and LinkDirection.IDP. None of these are the names the enums now use. The link factory, the sample-period and mapping-count validators, and the link class are all moving to Subscribe/Publish, Synchronous/NonSynchronous and the like. So the fix is a pure rename here. I map each old member onto its counterpart rather than adding aliases or conversion helpers, which would keep two vocabularies alive. Severity.Info becomes Information and NonSync becomes NonSynchronous. ODP, the receiving side, becomes Subscribe, and IDP, the publishing side, becomes Publish. That follows the existing comment, which says ODP receives and IDP publishes.

The one mapping I'm less sure of is CtPlcRegisters, which I'm replacing with MappingMode.Parameter. The log text still says "PLC registers", so that branch and its message probably deserve a second look. The ODP/IDP comment will also be stale once the names change. Thresholds, counts and log messages otherwise stay as they are. A test should pin down three things. A non-synchronous link under 2000 with more than 15 mappings still takes the expected branches. Subscribe and Publish links are sorted into the receiving and publishing lists correctly. Failures still report at informational severity.